Every Flux task subclass repeats the same override of ExecuteAsync just to skip starting when its config has Enabled turned off. The check should live in one shared place, so that every task honours the Enabled setting without copying the same boilerplate into each class.

Right now this task, like at least two sibling tasks, overrides ExecuteAsync only to return Task.CompletedTask when config.Enabled is false and otherwise call base.ExecuteAsync. The base ExecuteAsync subscribes to the queues, connects to the Flux server and starts the timer. The override is pure duplication, and a new task that forgets it would start even when disabled. I'll move the guard to the top of the base ExecuteAsync, ahead of the queue subscription, and update its summary to say it does nothing when the task is disabled. Then I'll delete the override here and in the siblings.

Once the override is gone, this file no longer uses System.Threading or System.Threading.Tasks, so both usings go. Other task classes still need a look for leftover overrides or usings. Behaviour shouldn't change. A test should check that a task with Enabled false never connects or sends, and that an enabled task still produces its output.